When a validation rule that checks a value against a set of allowed values fails because the value is null, building the error message throws an exception instead of reporting the failure. The validation error should still be produced, with the actual value shown as null.

Today PopulateErrorMessageArgument adds two arguments to the message list. The first is the allowed values from _allowedValues, joined with ";". The second is ValueGetter(validable).ToString(). The XML comment even says that a null actual value throws here. So a null, which is probably just another value outside the allowed set, turns a normal validation failure into a NullReferenceException while the message is being built. That means the user sees a crash instead of the report.

The smallest fix is a null-conditional call, so a null value adds a null argument and the message formatting deals with it. I could swap in a placeholder string such as "null", but that picks a display for every message template. Passing null keeps the two-argument count the templates expect. Formatting through string.Format probably renders null as an empty string, which is worth checking. I also update the summary so it no longer says null throws. The allowed values still call ToString on every element unguarded, so a null in the allowed set would still throw; I leave that alone. A test should run the rule on a null value and assert that the second argument is null and that no exception occurs.